The shop launch slide coroutine copies its destination into a redundant local variable before lerping the car. As part of a broader readability cleanup across the shop and UI scripts, this needless indirection should go, with the car's movement left exactly as it is.

In the slide coroutine, I record the car's start position and then copy `destination` into a local `dest`. `dest` is never modified inside the loop, so `Vector3.LerpUnclamped(start, dest, …)` is the same as interpolating straight to `destination`. Because Vector3 is a value type, the copy gives no protection against anything either. It only adds a second name for one value. Keeping `start` as a captured local is still correct, because the car's position changes on every frame and we need the original point.

I will drop `dest` and pass `destination` straight into the lerp. Nothing else in this block refers to `dest`, though I should confirm that the rest of the method does not either. The curve evaluation, the loop condition on `m_shopSpringMoveToTime`, and the audio call stay the same. A test should confirm that the car still follows the same path from its start position to the destination over the configured time.